The stat-generation code and the related randomisation helpers carry leftover noise. There are redundant casts around Random.Range arguments and results, an extra parenthesis pair, doubled semicolons, and a stray semicolon after a class's closing brace. The aim is to clean these up so the code reads clearly, with no change to what the random rolls or stat formulas produce.

In Estadisticas, the shuffle loop casts `Random.Range(0, ints.Count)` to int. Both arguments are already int, so the int overload is chosen and the result is already an int. The cast does nothing, and I drop it. The `values[3]` formula wraps `e` in its own parentheses inside `Mathf.Abs((e) - 5)`; unwrapping it keeps the same arithmetic. The class ends with `};`, and the trailing semicolon is legal C# but out of place, so it goes.

The thing to watch is overload choice. Casting the int argument away in the Mapa call is only neutral if `StaticParam.minDuration` is already an int and `maxDuration - 1` is int too; that needs a look. In Identidad and `MutateBehaviors`, the first argument `0f` stays a float, and the int or short second argument probably converts implicitly, so the float overload should still be chosen. The existing tests, or a quick check that the stat values and name indices stay in range, should be enough.